The VPN library's firewall, split-tunnel, driver and route code wraps almost every localized string lookup in an explicit string cast. It also casts a logger to interfaces it already implements and casts a rule list to the enumerable type it already is. These casts do nothing and make the logging and error-handling lines hard to read and review. I want these lines cleaned up so they read naturally. Behaviour must not change: the same messages, log output, exceptions and firewall rules as today, with the code still compiling cleanly.

Right now the code that decides the firewall state wraps nearly every call to `ResolveString` in a `(string)` cast. The affected spots are the `ArgumentNullException` for a null `remoteIp`, the sub-logger name given to `GetSubLogger`, the `HandleError` messages, the `RecoverableException` text, and the labels passed to `ApplyFirewallRules` from `BlockEverything` and the safe-connect path. The cast also appears on format strings fed to `string.Format` and `string.Concat`. The same pattern runs through the split-tunnel setup, the driver initialization and the route cleanup code. On top of that, the disposable logger is cast to `IDisposable` before `Dispose` and to `Calmedor.Common.Logging.ILogger` before `Debug`. `FormatString`'s result is cast to string, and the return of `VpnRuleBuilder.BuildVpnRules` is cast to `IEnumerable<NF_RULE_EX>` before `InsertRange`.

None of these casts changes anything at runtime, but they bury the real arguments. The cause is just accumulated noise. Every cast stands on a value whose static type should already be the target type. That depends on `ResolveString` and `FormatString` returning string, on `IDisposableLogger` deriving from both `IDisposable` and the `ILogger` interface, and on `BuildVpnRules` returning something that is already an `IEnumerable<NF_RULE_EX>`. I still need to confirm each of these declarations before I drop the casts. If `ResolveString` returned object, calls like `new ArgumentNullException(...)` and `string.Format(...)` would stop compiling, so the build itself checks that premise.

I am limiting the cleanup to casts that are provably redundant. Other casts in the same methods stay as they are: `(AdapterData.VpnAdapter)GetProposedAdapter(...)`, `(int)vpnAdapter.GetInterfaceIndex()`, `(FirewallParams)GetFirewallParams(...)`, and the `(string)` on `GetAssemblyLocation` and `CombinePathArray` in the driver code. Those may be real narrowing or unboxing conversions, and I don't want to guess at return types I haven't confirmed. I could instead change the helper signatures or wrap the lookups in new helpers. That would widen the change beyond a readability pass, so I keep it to removing casts at call sites.

For edge cases, a null from `ResolveString` behaves the same with or without a reference cast to string, so no exception path shifts. Calling `Dispose` and `Debug` through the derived interface reaches the same implementation as calling them through the base interface, so virtual dispatch is unchanged. There is one risk. If `IDisposableLogger` inherited two interfaces that both declare `Debug`, dropping the cast could make the call ambiguous, but the compiler would report that rather than pick a different method. Overload resolution for `LogDebug`, `string.Concat` and `string.Format` also needs a glance. With string arguments instead of string-typed casts the chosen overloads should be identical, but a `LogDebug` overload taking object could in principle compete.

The same treatment applies across the related files so the library stays consistent. That covers the split-tunnel mode checks and address logging, the driver folder and path selection and its version and status messages, and the route deletion and filter-state messages. The calls that already go through `ResourceStrings.GetString` without a cast stay as they are.

Since this should be behaviour-neutral, the main guard is a clean build with no new warnings. Existing tests over these paths should then still pass unchanged. Worthwhile checks are that a null remote address still throws `ArgumentNullException`, and that the inactive path still throws a `RecoverableException` marked non-recoverable via `SetRecoverable(exception, false)`. It is also worth checking that the rule list built on the first-UDP path still places the VPN rules at the front, and that the sub-logger is still disposed in the `finally` block.